The web test classes each keep their own copies of helpers for finding a grid row by its cell text and for getting the button name or postback target of a control in that row. They also each build unique e-mail-style user names by hand. These copies are drifting apart. The tests should share one version of each helper so that new tests can reuse them.

Right now the company tests have private Row and InRow helpers. Row scans browser.Html for each <tr>…</tr> and returns the first one whose cell text is the HTML-encoded value, or null if there is none. The user tests have their own InRow, which uses First and so throws when no row matches. The password tests wrap TestData.Unique with "@mail.example", and the user tests add that suffix inline. I'm moving all of this into the shared TestData class: Unique plus "@mail.example" becomes UniqueEmailAddress, and Row and InRow become public static.

For the shared InRow I'm taking the company-test version, built on the null-returning Row, because the company tests assert Assert.Null on a renamed row. The catch is that InRow on a missing row now passes null to Regex.Match, which should throw an ArgumentNullException instead of the "sequence contains no matching element" error the user tests used to get. Either way the test still fails. The support file needs System.Net for WebUtility. After that, the callers switch to the shared helpers and their now-unused usings can go. The existing tests should still pass unchanged, and that covers the behaviour.